The scheduling forms are full of one-use temporary variables and names that say nothing or mislead, such as `procTimePar` for a doubled schedule time, `lr`, `Qsch` and `tmpCle`. There are also redundant casts. This makes the bar-to-loader selection and timing logic harder to read and review. I want it tidied so names match their meaning and behaviour stays exactly the same.

In the bar selection code, `r` holds the result of `sql.ISchedule.HasN` only so it can be tested against false on the next line. `nextbar` holds the `FirstOrDefault` result only to be returned. Both can be inlined without changing evaluation order, because each value is used once. The estimate routine names the doubled `SCH_BAR_TO_LOADER_SCH_TIME` value `procTimePar`. That reads like a process time and invites confusion with `procTime`, which is the doubled `SCH_BLANK_UNIT_PROC_SEC`. I'll rename it `schTime`. The sum and the final `FwIntOf()` conversion stay as they are. I'm deliberately not touching the odd `loader.TankNo + -distance` expression or the `Max`-based distance. This is a naming and readability pass, not a logic change.

The same pass applies to the sibling form files. There I inline the `value` bit read and rename `lr` to `loaderRunSch`, `Qsch` to `tankSch`, `tmpCle` to `movElement` and `TIMER_INTERVAL` to `tickCount`. I also drop the `(int)` casts on `IntValue`, the enum casts in the `JobState` comparisons, and the extra `Cast<SeriesPoint>` and `(object)` casts. These are probably no-ops, but I should confirm that `IntValue` is already an int and that `Points.ToList()` yields `SeriesPoint` before removing them. Any renamed field also needs every use site updated. Tests only need to show unchanged behaviour: the same bar is chosen when every bar has `OutTime == -1`, and the same integer estimate comes out for fixed config values.